In the chemical editor's property panel, the bracket type can only be chosen for the bracket tool. It cannot be changed on a bracket already in the sketch. If I select an SRU bracket and filter the panel to brackets, the BracketType entry should let me make it a mixture bracket (or any other type). The sketch should then hold the new kind of bracket in place of the old one, and undo should bring the original back. Today users have to delete the bracket and draw it again just to change its type.

Today the property grid builds its descriptors from the object's properties. BracketType on a bracket has no setter, because the type is fixed by the bracket class itself: an SRU bracket is an SRUBracketData. The descriptor's IsReadOnly returns true whenever the property cannot be written, so the panel shows the type greyed out for a selected bracket. For the tool, the type is editable only because the tool data holds a replaceable StandardBracketData. I can't write to the property, so changing the type means building a new bracket of the other class. A converter that makes the object anew from its property values fits this. Its registration as BracketConverter still needs a check.

In the property bag, the descriptor should count a read-only property as editable when the converter registered for the owning object's type supports CreateInstance. The lookup that walks base types has to take the type as an argument, so it can serve the object's type as well as the property type. On set, I gather the object's readable, non-indexed public properties, put in the new value, and let the converter create the replacement. I keep it so GetValue reports the new value, then raise value changed so the bag refreshes with EntireObjectRecreate. I prefer this to adding a setter on BracketType that mutates the class in place. That would break the subclass-per-type design.

In the editor panel, the refresh handler already rebuilds the panel on EntireObjectRecreate. Before that, it now has to swap the selection items' ObjectData from the old base object to the new one. Otherwise the selection keeps pointing at a bracket that is no longer in the sketch. I still need to confirm how the replacement reaches the document and goes onto the undo stack. The test asserts that it does, so if the existing recreate path doesn't record an undo step, that must change too. Edge cases: nothing is selected (the handler guards against a null selection), and properties without getters or with index parameters are skipped.

The test gets a helper, Device, that maps sketch coordinates to control points, with ClickAt reusing it. I choose SRU in the panel and drag the tool around the chain with a 15-unit margin, then assert there is a single SRUBracketData. Next I switch to the select tool, select all, filter to brackets, and enter Mixture. I assert the single bracket's BracketType is Mixture, then undo and assert it is an SRUBracketData again.